The log lines written by the FFmpeg helper class name it as "SnapToolsWPF.overlay.video.ffmpeg.FFmpeg", but the class lives in the SnapToolsWPF.overlay.video namespace. The extra "ffmpeg" segment makes log entries misleading: someone searching logs or tracing an error back to code looks for a namespace that does not exist. Every informational and error log message in this class should name the real namespace. While in these methods, the parsing code in the resolution and device listing uses vague temporary variable names that hurt readability; those should read clearly too, with no change in behaviour.

The class sits in the SnapToolsWPF.overlay.video namespace, yet every Logger.Log call in it uses the prefix "SnapToolsWPF.overlay.video.ffmpeg.FFmpeg". That covers GetCaptureDeviceResolutions, GetCaptureDevices, HasAccessCaptureDevice and the WebcamShow paths, in both the normal and the error messages. The extra "ffmpeg" segment is probably a leftover from when the class sat in a sub-namespace. Either way, it points readers of the log at a path that no longer matches the code.

The fix is plain text: drop the ".ffmpeg" segment so each prefix reads "SnapToolsWPF.overlay.video.FFmpeg.<Method>". I could replace the hardcoded strings with nameof or typeof(FFmpeg).FullName plus the caller's member name, which would stop them drifting again. But the rest of the logging here follows the literal-prefix style, and the prefixes also carry "ERROR: " in some cases. Changing the style would ripple into how Logger is used across the project, so I keep literals and correct them. I need to catch every occurrence in this file. That means two in GetCaptureDeviceResolutions, two in GetCaptureDevices, one in HasAccessCaptureDevice, and three WebcamShow messages, including the one in the catch block that appends e.Message. The ffplay-based WebcamShow and the external webcam-exe path both log under the WebcamShow name, and I leave that naming as it is.

While touching these methods, I also rename the locals called tmp and res. In GetCaptureDeviceResolutions, tmp holds the substring between "s=" and the next space, which is a "WxH" string, so I call it resolution. The split parts become components, still indexed 0 for width and 1 for height in the dictionary. In GetCaptureDevices, tmp is the quoted device name taken from a line ending in "(audio)" or "(video)", so deviceName fits. I must also rename each use, so the Contains and Add calls on resolutions and the devices["audio"]/devices["video"] Add calls stay correct.

These renames do not change behaviour. The same substring bounds, the same duplicate check against resolutions, the same int.Parse calls, and the same sort by width all stay. Edge cases in the parsing are untouched. A line without a trailing space after the resolution, or a non-numeric part, still throws inside the try and is logged through the corrected ERROR message, and the method then returns whatever it had parsed so far.

Nothing else in the file depends on these local names. Other files may grep logs for the old prefix, which is worth a quick search across the project, though nothing in this class refers to it. The command-line arguments passed to ffmpeg and ffplay are not affected.

There is little logic to test. What matters is that the log prefixes match the real namespace. A simple check is a search of the file that confirms no "overlay.video.ffmpeg." string remains in any Logger.Log call. For the renames, a parse test on captured dshow output would be ideal, with a few "min s=WxH ... max s=..." lines including a duplicate, and device lines ending in "(audio)" and "(video)". It should show the same sorted width/height list and the same audio/video split as before. The parsing reads output from a launched process, so I would probably need to factor the text handling out to test it directly. That is beyond this change, so I rely on manual runs for now.